A debugged property's wrapper can say whether a getter exists and can hand out the getter's debug function, but it gives no way to read the getter's metadata attributes, such as whether it is public or private. The debugger needs this, for example to decide which properties to show or evaluate.

The property wrapper already keeps the getter's method token (`getter`), a `HasGetter` check, an `IsDisposed` flag, and `GetGetter()`, which returns the `ICorDebugFunction`. Nothing reads the getter's `MethodAttributes`. Going through `ICorDebugFunction` would need a live debug function just to get static information. Asking the module's metadata importer (`cls.Module.mdImport.GetMethodProps`) with the stored token is more direct and works from metadata alone. I pass a null name buffer of length 0 because I only want the attributes. The other out values are discarded.

The edge cases follow the wrapper's existing conventions. A disposed wrapper throws `ObjectDisposedException`. A property without a getter throws `InvalidOperationException` rather than returning a default, so callers check `HasGetter` first. Tests should cover three things: a public getter reports `Public` in its access mask, while a private getter in the same class reports `Private`; a setter-only property throws; and a disposed wrapper throws. A matching member for setters may be wanted later.